When a game mode whose session data leaves the content pack unset (hash -1) is started, for example a custom game with no pack chosen, the session keeps the unset value and does not fall back to the original pack. Starting such a mode should play the original content pack.

Today the startup path first checks GameSessionConfiguration.data.gamePackHash and, if it is -1, sets it to ContentPacks.OriginalPackHash. Only after that does it rebuild GameSessionConfiguration.data from GameModes.GetGameSessionDataForGameMode for the selected gameMode. The existing comment even notes that this rebuild replaces the hash set just before. So the fallback is applied to data that is about to be thrown away, and a mode whose fresh data carries -1 keeps it. I could add a second check after the rebuild, but then the first check does nothing useful. It is simpler to rebuild the data first and then apply the -1 fallback to what the mode actually returned.

I still need to confirm that nothing between the two statements reads data.gamePackHash. A mode that sets a real hash must keep it. The test should cover a custom mode: set LocalCustomGameData.gamePackHash to -1, choose GameMode.Custom, start the game from the main menu, wait for the select screen, and assert that GameSessionConfiguration.data.gamePackHash equals ContentPacks.OriginalPackHash.